The property panel in the editor's tool panel has no test showing that it follows the timeline. When the user picks an action on the timeline, the views are told the action was selected, and the property panel should then show that action's template properties in order. Editing one of them in the grid should write the new value to the action and through to the engine. Without a test, this path can break without anyone noticing. It matters because editing actions through the panel is a core workflow. A regression test covering this round trip is wanted.

The test class already reaches the tool panel through a helper, Tools(), which wires up the main window and scene form and then reads the private m_ToolPanel field. From the tool panel I can get the CustomPropertyGrid held in m_PropertyGrid, and inside that the AdvPropertyGrid field propertyGrid1, whose SelectedObject is what the user actually sees. This means I can drive the real selection path. I call PlotDataManager.Instance.UpdateAllView with ViewEventId.ActionSelected and the action, the same broadcast the timeline sends, instead of setting SelectedObject by hand.

To get an action, I add an actor element with AddNewElement and attach an EAT_Visible action through AddAction. I give it a start frame of 0 and a length of 30. A visible action is the simplest template: apart from the common timing fields it should carry a single boolean, Action_Visible. The test should pin the exact display names in order: TEXT, ActionStartFrame, ActionLength, ActionIsDuration, ActionShowRepesent, ActionPlaySpeed, Action_Visible. The odd spelling "Repesent" is what the template exposes, so I match it as is rather than guess at a correction. Checking the order as well as the set catches both lost and reordered properties.

For the edit, I read the current boolean from action[EPT_Action_Visible] and flip it through the PropertyDescriptor's SetValue, the same call the grid makes. Then I check two places: the managed KAction, and the engine side through CommandHelper.GetActionProperty on the action's ID. If the panel only updated the managed copy, the second check would fail, and that is exactly the regression I want caught.

The test creates shared state on a singleton, so cleanup has to happen in a finally block. Removing the actor with RemoveElement should probably take its action with it, but that still needs a look. The new code needs System.Collections.Generic for the frames list and an alias for EnumActionType from the editor assembly. The alias has to point at editor::EnumActionType, not the MovieEditor namespace, because that is where the type lives. No production code changes.